When the reference Commando skeleton lacks a bone that an item display rule names, such as "Head", building the Obbevan character's item display rules probably fails outright instead of going on. Such rules should be left pointing at their original child name, and every other rule should still be re-targeted to the Obbevan anchors, so that a changed reference rig does not break the character.

In the re-targeting loop, a rule is skipped only when the Obbevan target has no anchor for the prefix. Then `commandoBone = source.FindChild(rule.childName)` is looked up and its rotation is read with no check. If the reference locator has no such child, `commandoBone` is null and reading `commandoBone.rotation` probably throws. The comment already says a rule whose bone lookup failed keeps its original child name, so I'll make the code match it. I'll do the lookup first and skip when either the anchor or `commandoBone` is missing. I won't add a special case for a fallback bone, because leaving the rule as it is is the behaviour the comment already describes.

For the test I'll change the shared Commando prefab in place: drop "Head" from its ChildLocator and append a copy of the first rule group, so that two items name the head. Both changes go back in a `finally`, because the prefab is global and other tests use it. After `Host.Run()`, every child name that doesn't start with "ObbevanItem_" must be exactly "Head", "Head". That shows the two orphaned rules keep their name, and that every other rule is still re-targeted.